The paint test in main and the editor form (Form1) each read the same five Drawing settings from [Common] in app.ini into their drawing pad. The copies can drift apart. The pad should take these settings from one shared place, so both always agree.

In main, right after PntMode and the word setup, five lines copy backimage, dot_pause, stroke_pause, color and gradient from the ini into DrwBox1. A comment there says this is "as the editor's pad takes them". Form1_Load does the same for drw1. The two blocks only match by convention. A new setting, or a changed default, has to be edited in both places, or the paint test will draw differently from the editor. I will put a LoadSettings(ini) method on DrwBox itself, because DrwBox owns these properties. A helper on one of the forms would still leave the other form reaching across to it. Each form then calls the method before NewPict.

Behaviour should stay the same. The same keys and the same defaults ("30", "300", "-65536", "true") are read, with the same implicit string conversions. A non-numeric value still fails when it is assigned, now inside the method. Form1's explanatory comments move into the method's doc comment. A test should check that both pads end up with identical properties from one ini file, and that with no ini entries they get opaque red, 30, 300 and Gradient true.